PushBlock and several other scripts keep writing `.transform` on fields that hold Transforms, which probably leaves the shake offset, the player pinning and the unparenting on release doing a pointless extra step each frame. It also clutters already dense input-handling code. We want these accesses tidied across the push block, elevator doors, spawners and object effects, with no change in how the block shakes, carries the player or lets go.

In PushBlock's update, while a push is under way, `VisualObject.transform.localPosition` gets a random x and z within plus or minus `ShakeMag` and a y of 0. It goes back to zero when the push stops. Every step the player is pinned with `player.transform.localPosition = PlayerRelativePosition`, and `EndGrab` calls `player.transform.SetParent(null)`. I believe `VisualObject` and `player` are declared as Transform. If so, `.transform` just returns the same component, one more engine property call in a per-frame path with no purpose. The same pattern shows up in the elevator door lerps, where `LeftDoor.right` is already used directly, and in the spawners and ObjectEffects. So I'm treating it as one consistent cleanup, not something unique to this class.

I could cache the Transform in a local or a field in `Awake`, but the field already is the Transform, so caching would just add a second name for it. Calling the property directly is simpler. Before I touch anything, I still need to check the declarations of `VisualObject` and `player` in PushBlock. If either is actually a GameObject, dropping `.transform` would not compile, and the field type would have to change, along with any inspector references. Null handling stays the same. The `player != null` re-check after `EndGrab` is untouched, and a destroyed object fails the same way with or without the extra hop.

A test should pin down what stays the same. The visual offset stays within `ShakeMag` on x and z with y at 0, and it returns to the origin when pushing stops. The player's local position equals `PlayerRelativePosition` while grabbing. After letting go, the player has no parent and the block's Rigidbody is kinematic again.